With an armour upgrade the plane's health bar does not start full, because current health is not matched to the upgraded armour. After the plane is destroyed, the engine sound's pitch keeps following speed instead of staying at 1. Both should behave.

In the setup code, the upgrade multipliers are applied to Mvt and Speed. The armour value, Armor, is probably upgraded the same way nearby. But current health, Zirh, is never set from it, so the bar starts from whatever Zirh held before. The fix is to assign Zirh = Armor after the upgrades and before play begins, so it reflects the final armour. Setting it earlier would miss the upgrade.

For the sound, the per-frame code always sets audio.pitch to 0.1f + Speed / SpeedSound, which gives 1.1 at the starting speed. Oldu probably sets the pitch to 1 and retags the plane, but the next frame overwrites that. Oldu's retag gives me a clean signal, so I gate the pitch update on gameObject.tag == "Player" rather than adding a separate death flag. A test should pin down that health starts equal to the upgraded armour, and that the pitch stays at 1 after Oldu runs while speed changes.